The admin image sync is unreliable. Old files in the interim sync directory are sometimes still present when new downloads start, and downloads can still be running when the sync routine reports that it has finished. Valid images can also fail the validity check or end up locked on disk. When a URL carries a query string or fragment, the saved file gets a wrong extension. Sync should finish with clean, correctly named, usable images.

Inside the Task.Run body, the sync routine deletes the existing files with Task.WhenAny over DeleteFilesAsync. It then starts every DownloadAdminImage through another Task.WhenAny. Neither result is awaited, so both calls are effectively fire-and-forget. Cleanup and downloads overlap, and the outer task can complete before the work is done. Swapping in WhenAny with an await would still release after the first task finishes. So I wait on Task.WhenAll for the deletes, which parallelise fine. Then I wait on each download in turn, which avoids a flood of parallel requests and keeps errors in order. Blocking with Wait inside Task.Run is acceptable here because it runs on a pool thread, not the UI thread. A failure will surface as an AggregateException, so the surrounding handling needs a look.

The image check builds new BitmapImage(new Uri(filename)). With that form, decoding can be deferred and the file handle left open. I switch to BeginInit/EndInit with BitmapCacheOption.OnLoad so decoding happens inside the try, the file is read fully, and it is released afterwards. In CreateUniqueFileName, Path.GetExtension on "x.jpg?v=2" returns ".jpg?v=2". Splitting on '?' and '#' first fixes that. A path with no extension still yields an empty string. Tests should pin down the extension for query and fragment URLs, that the sync task completes only after the files exist, and that a validated file can be deleted right away.